The bank instruction screen (BancoInstrucao) does not work. Its save logic still targets the Grupo table and reads a GrupoNr field the screen lacks, so instructions are never stored against a bank. Rows are also looked up by one key value, although an instruction is identified by bank plus instruction number. Saving and editing instructions should work per bank, and deleting one should still be refused while a bank account uses it. The Banco screen (accounts per bank, required agency, delete rules) should be covered by automated tests too, so regressions like this are caught.

Today the save routine in BancoInstrucao builds "Insert Into Grupo(GrupoNr,...)" and "UPDate Grupo Set ... Where GrupoNr=@GrupoNr", and it fills @GrupoNr from Controls("GrupoNr"). This screen is keyed by BancoNr and InstrucaoNr, so that control probably does not exist. The save then either fails on a null control or writes to the wrong table. Its failure message also says "Grupo". The in-memory refresh has the same fault: dtDados.Rows.Find gets a single value, but the grid's primary key is set in InitGrid and is presumably the pair of bank and instruction number. Find with one value against a two-column key would throw. The screen looks like it was modeled on a single-key Grupo screen and never adjusted.

My fix is to keep the shape of the routine and point it at BancoInstrucao. It gets two parameters, @BancoNr and @InstrucaoNr. Both go into the insert column list. The Where clause matches both columns, and I reuse that same clause inside the "if Exists" check so the existence test and the update cannot drift apart. Rows.Find gets an array of both values. I could instead switch the screen to a generic helper, but the update-or-insert-in-one-statement approach already returns the affected-row count that InsertGrid needs to commit, so I leave that contract alone. In the grid setup, sPkey currently takes only the first ".key." field via FirstOrDefault. With a composite key it has to be the whole set. I still need to check every place that consumes sPkey, because it changes from a control to a sequence.

Edge cases: a second instruction for the same bank must insert, not overwrite the first, which only works once both key columns are in the Where. Editing an existing row must update it in place. Deleting an instruction must stay blocked while a BancoConta row refers to it, for example through Instrucao2, and the message must name the account as "Conta Bancária Nº <bank> - <account>". Typing a bank number that does not exist must be rejected.

For tests, BancoInstrucao can use the existing Digita, Grava, Exclui and Linha helpers. The Banco screen is old-style: its FormControls validate on leaving a field. So I want a small helper, Valida, that focuses the control, sets the text, calls SelectNextControl the way Tab would, and reports whether focus actually left. That drives the real get/callfunction path instead of bypassing it.

The Banco test should save two accounts under one new bank and check that BancoNr clears after each save and that re-entering it reloads the bank name. It should check that both BancoConta rows exist with the right agency and carteira, RecPag=2 and Saldo=0. Reopening account 1001 should show its carteira. A blank agency should give "Necessário informar.: Agência", and a changed agency should be persisted. Deleting the bank while accounts exist should be refused with "Banco com a conta 1001.". Once both accounts are deleted, the bank itself should delete. The BancoInstrucao test should reject an unknown bank, insert 01 and 02, edit 01 by double-click, check the stored text and the count of 2, and check the delete refusal with the referencing account before a successful delete leaves one row.

Both tests pick bank numbers above 900 from the current maximum, so they do not touch real banks. They clean up BancoConta, BancoInstrucao and Banco in Finally blocks, so a failed assertion leaves no leftover rows for the next run.